Deleting, inserting or updating a schedule price in the SportCenter services persists the change, but it publishes no entity event, even when the caller asks for one. Other parts of the system, such as cache invalidation or listeners, never learn that schedule prices changed. Schedule price changes should raise the usual entity events when requested.

The delete, insert and update methods for schedule prices each call the matching method on _schedulePriceRepository and then return. The methods apparently already take a raiseEvent flag, and the publisher exists as _eventPublisher, but the flag is never used. Subscribers that rely on EntityDeleted, EntityInserted or EntityUpdated therefore go stale after any schedule price change. The fix is to publish the matching event only after the repository call succeeds, and only when raiseEvent is true. Publishing after persistence means that if the repository throws, no event describes a change that never happened. The existing null check in insert still runs first.

I'll check that other callers or batch paths pass the flag as they intend. A test should confirm that each of the three operations publishes the matching event exactly once when raiseEvent is true, and does not publish at all when it is false.